JMRI labels only get translated into French when their case exactly matches the dictionary key. A label like "speed table" is left in English, even though "Speed Table" becomes "Table de vitesse". Labels should be recognised and translated whatever their capitalisation, so that users see French text consistently.

Right now the code picks the best key by removing each candidate key from the text with string.Replace and measuring what is left. The key that leaves the shortest remainder wins, and because the comparison is "<=", ties go to the later key. TranslateAndReplace then swaps the key for its French value with the same string.Replace. Both calls are ordinal and case-sensitive. So "speed table" matches nothing: every candidate leaves the full length, and even when a key is chosen, the replace step finds nothing to substitute. Both places have to become case-insensitive together, or the chosen key and the replacement will disagree.

I'll use Regex.Replace with RegexOptions.IgnoreCase and Regex.Escape on the key, because a key may contain regex metacharacters. For the replacement I pass a MatchEvaluator that returns the French value. That way a "$" in the translation is never read as a group reference. Case-insensitive string.Replace with a StringComparison overload is not available on every target framework, so regex is the portable choice. A test should pin "speed table" to "Table de vitesse", next to the existing exact-case cases.